The progress test only checks that a handful of saved values survive a reload and a scene change. It sets Gold, ind6, mis3 and sum[37] all to 1 and leaves the rest at their defaults. A save routine that dropped, swapped or mixed up any other upgrade index, mission flag or sum slot would still pass. The test should prove that every persisted value comes back intact and in its right place.

Right now the setup sets save.Gold, save.ind6, save.mis3 and save.sum[37] all to the same value, 1. AssertKept then compares a tuple of those four plus Wood, Stone and pox. Only the last index field, the last mission flag and the last sum entry get any value. Because they all share one value, a save path that read ind6 into mis3 would go unnoticed. So would one that wrote sum in the wrong order or skipped ind1 through ind5 and mis1, mis2. The test needs a different value in each field.

I'm giving ind1 through ind6 the values 11 to 16 and mis1 through mis3 the values 21 to 23, each group in one tuple assignment. I'm replacing save.sum with Enumerable.Range(100, 38).ToArray(), so every slot holds its own number. The asserts compare each group as a tuple and the whole sum sequence against the same range, so order and length both count. Setting just one more sum slot wouldn't catch shifted or truncated arrays. The length 38 matches the existing use of sum[37] as the last slot, but I still need to check how MoneySave sizes and restores sum. The resource values and the text labels keep their current checks. I need System.Linq for Range and ToArray.